The COM interop declarations for the ObvaVel graph library use bare numbers for their type-library attributes, such as the interface flags 4304 and the member flag 64 on the DispId -4 enumerator. Readers have to decode these by hand. The doc comment on the _CurveCollection enumerator already gets it wrong: it says 64 marks the member as restricted, but it means hidden. I want the flags written so their meaning is visible and the comments match. Every value must stay exactly the same, because it has to agree with the type library.

Today _CurveCollection carries TypeLibTypeAttribute with a cast of 4304 to TypeLibTypeFlags. Its GetEnumerator (DispId -4, DISPID_NEWENUM) carries TypeLibFuncAttribute with a cast of 64 to short. 4304 is 0x10D0, which splits into FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). Writing those four as an OR expression gives exactly the same value, so nothing changes for COM. In TypeLibFuncFlags, 0x40 is FHidden, while FRestricted is 0x1. So the summary's claim that the enumerator is restricted is simply wrong. I'll change that sentence to say the member is hidden, and pass TypeLibFuncFlags.FHidden through the enum overload of the attribute constructor.

I'm keeping the fully qualified System.Runtime.InteropServices names instead of adding a using. That matches the generated style of this file, and the other files keep their own style. The same cleanup runs across the sibling interop files. The 0x10D0 interfaces get the same four flags. The dispatch-only event interface at 0x1090 drops FDual. The coclasses with value 2 become FCanCreate. Comments elsewhere that say "4304" need rewording to match. The other files I haven't looked at still need a look, so that no numeric flag or stale "restricted" wording survives there.

The main risk is a wrong flag name silently changing the value. A test should read the attributes through reflection and check the stored values. TypeLibTypeAttribute.Value on _CurveCollection should be 4304 (0x10D0). TypeLibFuncAttribute.Value on GetEnumerator should be 64 (0x40). The __BarGraph event interface should be 0x1090. The collection classes should be 2. A foreach over a curve collection should still enumerate through the custom marshaler.